The potion-slot checks in the swift item handlers compare the item flyweight's QuickSlotPlace against Quickslot.EPlace.None. The item table now describes this with its own quick-slot-place enum, so those checks no longer match the flyweight's type. They should use the item table's definition so potion items still reach their potion slots.

In two places in this swift handler, the code reads item.Base.Flyweight.QuickSlotPlace. When that value is not "none", it takes the PotionSlotTree dictionary from field2.MainInterface.Control.ControlContainer and works with the potion slots. The comparison is against Quickslot.EPlace.None. The property is probably now typed as the item table's own enum, Logic.NTable.NFlyweight.NItem.Item.EQuickSlotPlace. If so, comparing it with a different enum's None value no longer lines up and probably no longer compiles.

The simplest fix is to compare against EQuickSlotPlace.None in both spots. I would not cast between the two enums, because that would quietly depend on their underlying values matching. Nothing else in the branches changes. Other uses of Quickslot.EPlace elsewhere in the project still need a look. A test should check that an item whose place is None skips the potion-slot branch in both handlers, and that a potion item enters it.